There is no test showing how the database-backed data layer uses the session cache. A session fetched without questions should come from the cache without touching the database, while a full fetch should still go to the database. Without coverage, this behavior could regress unnoticed.

The existing tests in DataLayerTests check the cache layer directly, for example that a disabled cache returns null for a question. Nothing checks how DataLayerDb uses DataLayerCache when it loads test sessions. I want a test showing that GetTestSession with SerializeOptions.NoQuestions returns the exact cached instance, which Assert.Same can check. I also want it to show that SerializeOptions.Default bypasses the cache and goes to the database. In a test environment that call probably fails, since no database is reachable, so Assert.ThrowsAny<Exception> is a simple way to show that the cache was not used. This relies on the test setup having no usable connection, which I still need to confirm.

I create a session with TestSession.New(), give it a fresh Guid and a UserId, and put it in the cache with NoQuestions. The cache is a singleton shared with other tests, so I remove the entry with RemoveTestSession at the end. If an assert fails first, the entry stays behind, but the random Guid keeps it from affecting other tests. No production code needs to change.